The material textures in the viewport are resolved through pack URIs that point at the old assemblies. That covers the construction lines, the excavation dots and the yellow/black stripes for derived materials. The same is true of many icons and tile images used elsewhere. The image and icon resources now live in the ScientificComputing assembly, so these references have to resolve from there. Otherwise textures and icons fail to load or come from the wrong place. Every pack URI in the codebase that still names RFCApplication or CADApplication should point at ScientificComputing.

In this renderer setup, three texture paths are built as pack URIs with the "/RFCApplication;component/Images/..." prefix. They are lines_construction.png for the construction material, dots_excavation.png for excavation and yellow_black.png for derived material. Each path is passed to InitNonTransparentTextureByCategory or InitTranslucentTexturesByCategory, once for the base category and again for its selected and highlighted variants. The assembly short name is the part before ";component", and it decides which assembly WPF looks in for the resource. Since the resources now live in ScientificComputing, the prefix has to change. Only the assembly segment needs to change. The relative path under the assembly stays the same.

I considered collecting the prefix into one shared constant or a helper that builds these URIs. The codebase has the same literal spread across Examine3, Rocfall3, RS3, LORRAVIA and this Render file, in switch statements, tile DataSource lists and icon dictionaries. A helper would touch every one of those call sites anyway, and would add an abstraction the code doesn't use today. A straight string replacement keeps the change mechanical and easy to review. I'll keep the literal-per-site style and change the assembly name in place.

In this file, each local variable is reused across all three category variants. Changing the local once therefore covers the base, selected_ and highlighted_ materials together. Other files mix RFCApplication and CADApplication references: clock.ico came from one assembly, while axes.ico and tool_measure.ico came from the other. Both sets move to ScientificComputing, so I need to check that every referenced file actually exists at the same relative path in the new assembly. I also need to confirm its build action is Resource; a mistake there fails quietly as a missing image. The dark-mode icon paths under Icons/darktheme need the same check. I should also search XAML files, not just C#, for leftover "RFCApplication;component" or "CADApplication;component" strings.

A useful test enumerates every pack URI string in the codebase and asserts that none still names the old assemblies. It should also resolve each one with Application.GetResourceStream, or an equivalent, against ScientificComputing and assert that the stream is non-null. That pins down both the renaming and the resource packaging.